Every report-options form, such as the customer points history one, builds its own panel of checkboxes, sets right-to-left layout and its title by hand, and some also embed the search options form. This copy-pasted setup makes the forms drift apart and hard to maintain. It should be defined once and shared, with each form keeping the same public fields that the BL reads.

Today frmPointHistory derives directly from Form. It creates chkDate in a field initializer, then in its constructor builds a top-docked, auto-sized FlowLayoutPanel, sets the checkbox text to its own name, adds the panel, and sets RightToLeft and the Arabic title. Other report forms repeat the same steps with different checkboxes, and frmPrjStatmentAssembly and frmCoastList also embed a frmSearchOption as a non-top-level child. Moving all of this into a shared base, frmReportOptions, removes the duplication. The title goes in through the base constructor, each checkbox comes from option<CheckBox>("name"), and the search form comes from search_options().

The fields stay public with the same names, so the BL readers such as get_all_dely should keep working. The singleton line `if (frm == null) frm = this;` stays as it is. chkDate is now assigned in the constructor rather than in an initializer, so it is still null while the base constructor runs. The base must not call into the subclass during construction, and this needs a look. A test should check that the title, RightToLeft, and a checkbox whose Text is "chkDate" are all present after construction.